The adjustment-parameter loading code in this view model is noisier than it needs to be. It spells out the full namespace path to the settings on every use and makes an extra copy of the communications list before filtering it. I want it tidied to match the cleanup in the rest of the tool, with no change in behaviour.

Today the method checks for the parameter file and reads it through CalibrationUtilityTool.Config.Default.AdjustmentToolParameterFilePath, written out in full twice. It deserializes that file into AdjustmentParametersInfo, then calls communications.ToList().Where(...).ToList() to pick the modules whose ProtocolName matches. The first ToList only makes a copy that Where does not need. The final ToList still builds the list that Any and the code after it work on, so I can drop the first copy and keep the last. Shortening the settings access to Default relies on that name resolving in this file, probably through a using or using static import. I still need to check that it does, and that nothing else in scope is also called Default. Other files in this pass already refer to Default the same way.

The edge cases come out the same. A null communications throws ArgumentNullException either way. The lambda that reads paramsInfo.ProtocolName still runs when the final ToList materializes the list. A test should load a parameter file whose protocol matches a module and check the filtered set. It should also use a file whose protocol matches none and check that the ArgumentException naming ProtocolName is still thrown.